When the server cannot be reached at all, the app's server calls fail without the usual "no connection with server" alert, because only Refit API errors are handled. Unreachable-server failures should show the same connection-error alert on every affected screen, not escape unhandled.

In this patient view, the awaited Refit call sits in a try block that catches a few exceptions ending with ApiException, and each of them shows the connectionError / noConnectionWithServer alert. An ApiException only comes from a response that arrived. When there is no network or the host refuses the connection, HttpClient throws HttpRequestException instead. Nothing catches that, so it probably escapes the async handler and can bring down the app.

I add a separate catch for HttpRequestException after ApiException, with the same alert, and import System.Net.Http. I don't widen to catch Exception, because that would hide real bugs behind a misleading connection message. Other screens get the same treatment: some add the catch clause, and some add the type to the `is` checks inside a general catch. One place that blocks with .Result needs GetAwaiter().GetResult(), since otherwise the exception arrives wrapped in AggregateException and no catch clause matches it. A test should make a request to an unreachable endpoint and check that the alert appears.